The print-label editor code no longer builds against the current templates library. The document-direction value it checks and the RFID properties it reads from the RFID element are not reachable as written. Landscape labels must still print rotated, and RFID labels must still carry their RFID type and position.

When building the print item, the view model rotates the output by 90 degrees when document direction is enabled and `DocumentDirection` equals `Landscape`. It also reads `RFIDType` and `RFIDPosition` straight off `RFID.Model`. Neither compiles now. The direction enum appears to name this orientation `Horizontal`, and `Model` is probably typed as a general element that does not expose RFID members. The same line block already casts `Model` to `TextElement` to get the text. So I cast `Model` to `RFIDElement` for the two RFID properties, and I add `Norlenex.Templates` so that type resolves. I also add `System.Reflection` to the usings. Other files in this sweep get similar fixes: missing usings and renamed `ColorType` members.

I am not reshaping the RFID wrapper. That would ripple wider than a build fix. The casts assume the RFID model is always an `RFIDElement` and also a `TextElement`, and I still need to look at whether that holds. If it doesn't, the hard cast throws at print time. A test should check two things. First, a horizontal document with direction enabled yields `PrintDirection.Rotate90`. Second, an RFID label copies its type, position and data onto the print item.